The sound player misbehaves when it is shut down or driven from several threads. Disposing it leaves a looping sound running. Shutting it down while a long sound plays waits until that sound ends or a timeout passes. Two loop requests made at the same time can report the old loop twice or leave two loops playing. A loop stream that is not valid audio raises an exception on a background thread that nobody sees. Releasing a sound right after starting it can fail. Shutdown and loop changes should be prompt, orderly and quiet.

Right now `Dispose` releases `_ogg`, `_player` and the events but never touches `_currentLoopSound_`, so a loop outlives the player. The cancel path sets `_haveJobsEvent` so a worker idling on an empty queue wakes, then waits up to 11000 ms on `_completedEvent`. A worker that is busy playing a long one-shot sound cannot see the cancel flag until the sound ends. I will clear the loop first in `Dispose`, and call `_ogg?.Stop()` before waiting so the worker finishes the current sound and leaves. A sound the worker starts just after that call probably still delays shutdown; I need to check where the worker reads the flag.

`PlaySoundLoop` runs stop-then-start inside `Task.Run` without any lock. Two calls can both see the same `_currentLoopSound_`, both raise `DidPlay` for it, and both assign new loops, so one loop is overwritten while still playing. I will lock on the `_currentLoopSound_` holder itself in both `StopSoundLoop_impl` and the loop start. A separate lock object would work too, but the holder is what is being guarded. The monitor is re-entrant, so the nested stop inside the start is fine. I will also wrap the body in a try/catch that logs, so a non-wave stream makes the `OggLoopSound` constructor throw without escaping to the thread pool, and no `WillPlay` event is raised.

Two related classes need fixes as well. `OggLoopSound.PlayAsync` calls `_waveOut.Play()` on a worker thread, so a `Stop` or `Dispose` right after `Play` can release the device first. I will lock both methods on a shared object and use `_waveOut?.Play()`. In `OggSound`, disposing `_stoppedEvent` before `_wave` lets `PlaybackStopped` touch a released event. I will dispose the wave first, and make `Stop` use the pattern-matched local instead of reading the field again.

The tests should cover four things. A non-wave loop stream produces no events. Two back-to-back loops yield will, did (last), will, and a single did after stopping. A one-shot sound and a loop can each be disposed while playing without throwing. `Play` on a disposed loop returns false.